The check for a newer MusicSafe release never runs at startup, and the address it asks is fixed inside the program. The check should run when the app opens normally, and the address should be settable in the application's configuration without a rebuild.

The version-check method, probably CheckForNewVersion, builds a WebClient with a browser user-agent and requests a hard-coded literal URI. Nothing in the startup block calls it. That block records the splitter distance and closes `ssform`, the splash screen. Moving the server therefore means recompiling, and users never hear about updates. I will call the check right after `ssform.Close()`, so it runs only once the main window is ready and the splash screen is gone, and not on the other branch. I will read the address from `ConfigurationManager.AppSettings["VersionCheckUrl"]` rather than adding another constant or a settings dialog. A config entry is the lightest way to repoint it.

The `new Uri(...)` call sits before the `try`. If the key is missing, `AppSettings` returns null and the constructor throws outside the existing handling. So the app's config file has to ship with `VersionCheckUrl`, and the project probably needs a reference to System.Configuration. A test should confirm the configured address is the one requested, and that the check runs exactly once, after the splash screen closes.